Two parts of the address and path parsing are wrong today. A PLC option with both the 32-bit swap suffix and the NOE/NOM/NWM suffix written as "…NW" is not fully recognised: the N flag is lost. Paths with five segments that use ";" to carry a Modbus index are misread as port or gateway paths. A ":" path can also fail by reading past its last segment. All three should parse correctly.

In the suffix handling, the code tests EndsWith("N") before EndsWith("W"). For a PLC string ending in "NW", the N test fails because the string ends in W. The W test then sets swap32bitValues and strips the W, which leaves an N that nothing handles, so noe_nom_nwm stays false. Checking W first and N second peels the suffixes from the right in the order they are written, so "NW" sets both flags. The cost is that "WN" now leaves a W behind, so N-before-W becomes the only combined order accepted. This probably depends on how Utils.GetStringBefore splits on the first or last match, and that still needs a look. A test should cover "N", "W" and "NW" alone and after a base address.

In path parsing, the upper_ == 5 branch knows only ":" (port number, gateway checked). I'm adding a ";" case ahead of it that reads the next segment into modbusIndex and clears isGateWayChecked. The ":" case then keeps its behaviour for paths without ";". In the generic else branch, `split_Path[++itera_]` runs whenever the path contains ":", even on the last segment, and can index out of range. Guarding it with itera_ < upper_ avoids that. Tests should pin down a five-segment ";" path, a five-segment ":" path, and a ":" path whose colon segment comes last.